The SidebarPanel control is split across several partial class files, and many of its members now exist in more than one of them. Examples are the audio level percentage, the game stats visibilities, the recording mode index, the output folder texts, the filter slider values and texts, the LUT labels and card lists, and the favourite handling. C# does not allow a member to be declared twice in one class, and copies that drift apart make the panel's behaviour hard to reason about. Each sidebar member should be defined exactly once. The displayed values and the bindings should keep working as they do now.

SidebarPanel is one class declared across several partial files. Some files carry the full `UserControl, INotifyPropertyChanged` base list and some carry none. In this file I find a block of computed binding properties that the other partials also declare. HasSessionTime, RecordingModeIndex and BrightnessDisplayText, for example, sit in another partial's unchanged context. Several others are duplicated the other way round: CumulativeTimeText and the LutCategory and LutStudio label properties live both here and in that other partial. Two declarations of the same member in one class do not compile. Even if they did, two bodies would invite divergence. That has already started. Here BrightnessValue, ContrastValue and SaturationValue cast to `double`, while the other copies use `?? 1.0` without a cast. The LUT labels here use the fully qualified `SelvoNor.Helpers.L10n`, and the other copies use a `using`.

I don't want to add a new shared file or rename anything, because the XAML binds to these exact names. Instead I give each member one home and delete the other copies. In this file that means removing AudioLevelPercent, HasGameStats, HasSessionTime, RecordingModeIndex, IsSilentReplayMode, the three output directory texts, the slider values, the display texts, and the LUT card lists: LutGameCards, LutLiveCards, LutEcommerceCards, LutCreativeCards, LutAllCards, LutFavoriteCards and LutRecommendedCards. CumulativeTimeText and the LUT label strings stay here. Their twins go from the other partial. In the LUT-handling partial, FavoriteLutIds, the user-data visibilities and labels, ToggleFavoriteLut, RefreshWorkshopCards and the click handlers go as well. The comparison builder goes from the dialog partial.

I must not drop a member from every file. The remaining ContrastDisplayText and SaturationDisplayText still read ContrastValue and SaturationValue. So I have to confirm that one surviving declaration of each exists somewhere, probably in a partial I haven't opened yet. The same applies to the LUT card lists, FavoriteLutIds (which LutFavoriteCards reads), ToggleFavoriteLut, OnImportLutClick and OnBrowseFavoriteLutsClick. The XAML event hooks and the `x:Bind` paths will break as soon as the last copy disappears, so I should grep for each name before deleting it.

Where the copies differ, the surviving copy decides behaviour, so I should check those differences now. The `(double)` cast on filter values suggests that Brightness, Contrast and Saturation may not be `double`. The kept copy has to compile against the real type. The neutral defaults must stay brightness 0 and contrast and saturation 1. BrightnessDisplayText has to keep its three-section format, so that exactly zero shows "0.00" with no sign. AudioLevelPercent assumes a 0 to 1 fraction. Whichever copy survives must keep that scaling, or the meter will read a hundred times too low or too high.

Some behaviours are subtle and should be kept as they are. LutAllCards passes null to BuildLutCards and rebuilds the list on every read. LutFavoriteCards reads the favourite set once and then follows LutAllCards order, not favourite order. Account favourites replace device favourites whenever the state is account-scoped, including during the first pull. In account mode the favourite toggle goes through sync without awaiting and leaves device settings alone. In device mode it writes the sorted, comma-joined ids. RecordingModeIndex maps SilentReplay to 1 and every other mode to 0, and its setter does nothing. CumulativeTimeText adds stored play time to the running session and uses `h\:mm\:ss` only when Hours is above 0. The hour part wraps at a day.

The first check is that the project builds and that each bound name resolves exactly once. Beyond that, tests should pin the visible values. Brightness 0.25 should give "+0.25", -0.1 should give "-0.10" and 0 should give "0.00". With no active filter, contrast and saturation should read "1.00". A stored 1:50:00 plus a 0:15:00 session should give "2:05:00". The favourite cards should keep LutAllCards order and switch source when the state becomes account-scoped. Toggling a favourite in device mode should add the id and then remove it on a second toggle.